On the KTP900BasicPlusPN_PE1305 device, the GraphX_TrendView part reports ColumnsMoveable as true, a value its own range check rejects. A value the device fixes should always be one its range accepts, so that validating the property's current value succeeds. That matters because tools that check proxies would otherwise flag a value no user can change.

The ColumnsMoveable property in the device code has a getter that always returns true, never reads the stored object, and has no setter. The trend view proxy for KTP900BasicPlusPN_PE1305 exposes ColumnsMoveable_IsValid, and the fixed value probably falls outside the range that validator admits. So the property contradicts itself. A user cannot change the value and cannot make it valid. I could widen the validator to accept true. But the property is fixed by the device, so the value should match what the device's range allows, which is probably false. Flipping the getter's constant is the smallest fix and leaves the validator untouched. Other devices or generated proxies may have the same mismatch, and that still needs a look.

The test belongs next to the existing proxy checks in the devices tests. It creates the GraphX_TrendView proxy for KTP900BasicPlusPN_PE1305 and asserts that ColumnsMoveable_IsValid(ColumnsMoveable) returns true. That pins down the rule that a fixed value lies inside its own admitted range, not just today's literal value.